Our parameterised tests pass their theory values into the sandboxed test body through process environment variables. Each test class carries its own helper for this, with its own variable name and separator. It is clumsy and easy to get wrong. A value containing the separator would split wrongly. A null arrives as an empty string. One helper never clears its variable afterwards. I want theory values handed to the sandboxed body directly and uniformly, so these tests read like ordinary theories and carry their values exactly. The profile tests should work this way, and so should the settings, shop and menu tests.

Two theories in the profile tests run through a local helper, `Case`. It sets `PROFILE_CASE` to the values joined with `|` and runs the body under `Sandbox.Run`. It clears the variable in a `finally`. The body reads the values back through `Values`, which splits the variable on `|`. The helper exists because the sandboxed lambda must capture nothing. The sandbox probably runs the body somewhere that cannot carry a closure, so the theory parameters cannot simply be referenced inside it. The settings, shop and menu tests each solve the same problem their own way. Settings uses `SETTINGS_CASE` with `|`. Shop sets `SHOP_CASE` inline, sometimes split on spaces and sometimes read whole. Menu uses `MENU_ARGS` and never resets it.

That is four copies of one workaround, and the workaround itself is weak. Any value that contains the separator breaks the split. A null is turned into an empty string by the join, which is why the menu test compares `args[3] == ""` even though its data passes `null`. Process-wide environment state also outlives the test unless someone remembers to clear it.

I am going to let `Sandbox.Run` take the values directly. It gets a form whose body receives a string array, with the values passed after the lambda. The lambda still captures nothing, because the values come in as its parameter. Every theory can then be written as a single expression-bodied `=> Sandbox.Run(c => { ... }, ...)`, like the existing facts. I considered keeping one shared environment-based helper instead of four local ones. That would still leave the separator and null problems in place, so the values should travel as an array and not as one joined string. I also considered letting the sandbox accept capturing lambdas. That depends on how the sandbox hosts the body and would be a much larger change.

In this file I delete `Case` and `Values`. `AchievementRowShowsItsFirstUnclaimedStage` passes `games.ToString()`, `claimed.ToString()`, `progress`, `claim.ToString()` and `reward`, and keeps parsing `c[0]`, `c[1]` and `c[3]` as before. `AchievementsTutorialWaitsForTheDefaultAvatarAndAClaimableFirstAchievement` passes `avatar` and `games.ToString()` and reads `v[0]` and `v[1]`. The conversions have to round-trip. `bool.ToString()` yields "True" or "False", which `bool.Parse` accepts, and the int values parse back with `int.Parse`. Empty strings such as the empty `progress` and `reward` rows, or the empty `avatar`, must arrive as empty strings. Everything is passed as strings, so callers convert explicitly and no `params object[]` join remains.

The same conversion applies in the settings tests, dropping `Case`/`RunCase`, and in the shop tests, dropping the inline `SHOP_CASE` handling. In the menu tests, `Run`/`Args` go. Because null now survives the trip, the `args[3] == ""` check there becomes `args[3] == null`, matching the data rows that pass `null`. The sandbox side also needs checking: how the new overload hands the array across, and that it copies null and empty entries faithfully.

The theories themselves are the test. Each data row must still see its own values, and the achievement rows for zero through three claimed stages must produce their distinct labels, rewards and icons. The tutorial cases with an empty avatar and with `AC1_1` must both pass. The menu rows carrying a `null` text must take the no-tutorial branch. That branch only passes if the overload preserves null, so those rows are what confirm the values now arrive exactly.